The enum types' member names have been reworked, and the code no longer compiles against them. The cargo object's bulk type and DLC fields still default to the old `Undefined` members. These defaults need to point at the new "nothing set" members, so the project builds again and keeps the same meaning.

Right now WbCargoObject sets `bulkType` to `WbCargoBulkType.Undefined` and `isContentOfDLC` to `WbDLCContent.Undefined`. The enums have been reshaped, and in both of them the "no value" member is now called `None`. Across the project the renames do not go one way: WbMission moves from `None` to `Undefined`, and WbMoneyColorMode moves from `None` to `Disabled`. So I can't do a blanket find-and-replace. Each enum has to be checked against its own new member list. For these two, `None` is the right neutral default, and WbLocationRetailerItem gets the same DLC change, which keeps the two consistent.

Any code that compares against the old `Undefined` name for these types still needs checking, along with serialized scene or prefab data. If Unity stores these fields as integers, a changed ordinal would silently remap saved values, so the enum's underlying values are worth confirming. A quick test should pin down that a freshly added WbCargoObject has `bulkType == None` and `isContentOfDLC == None`.